Temp tables made by data-access calls currently stay in the database as permanent "TMP_…" tables once the call is over, so the schema collects stray tables. Temp tables should vanish when the connection that made them closes, and the tests should prove nothing is left behind.

Today NewTempTableName hands out names like "TMP_" plus a GUID. That makes a real table that other connections can read, but nothing drops it, so each Find or Delete that stages its keys this way leaves one behind. Switching to a SQL Server global temp name ("##" plus the GUID) keeps the "other connections can read it" property the doc comment promises, and the server drops the table when the connection that made it closes. A local "#" table would not be visible to other connections, so it doesn't fit. Dropping tables explicitly after each call would add cleanup to every caller.

For tests, DbTest records SchemaTables after the schema and seed data are loaded, and TableNames reads sqlite_master. In this test file I assert the table list is unchanged after the Delete/Find path and after the wrong-type Find. Both probably go through the temp-table helper.